Disposing the GraphCtl event provider does nothing but suppress finalization. Sinks that are still attached stay advised, and the connection point is never released, so COM event subscriptions outlive the provider. Dispose should unadvise every remaining sink and release the connection point, just as the other event providers do.

Right now Dispose on this provider only calls GC.SuppressFinalize. It leaves m_ConnectionPoint and m_aEventSinkHelpers untouched. The remove methods unadvise a sink by its cookie, and when the last sink goes they release the connection point. But a caller who disposes while handlers are still attached gets none of that cleanup. The advises stay live on the COM side and the connection point reference is never freed. A shared DisposeUnadvisesEverySink theory already covers the bar graph and line legend event interfaces, so I'll add __GraphCtl_Event to it as another InlineData row.

I plan to mirror what the remove path does under lock(this). If m_ConnectionPoint is not null, I'll call Unadvise with each helper's m_dwCookie and then ReleaseComObject on the connection point. Everything sits in a try/catch that swallows exceptions, because the other providers' Dispose lets nothing escape. A failed Unadvise will skip the rest, but that is acceptable for teardown. SuppressFinalize stays at the end. The test should attach two handlers and dispose. It should then check that both cookies were unadvised and that Dispose does not throw.